When a volume that lives in a volume group is connected to or disconnected from a host or host group, it is first taken out of its group, and it is put back only if the array call succeeds. If connecting fails (for example the host no longer exists, or the array returns no connection) or disconnecting fails, the volume is left outside its volume group under a changed name. It should always end up back in its volume group, whether the connect or disconnect worked or not, so a failed operation does not silently reorganise the array.

All four operations follow the same pattern. DisconnectVolumeFromHost, DisconnectVolumeFromHGroup, ConnectVolumeToHGroup and ConnectVolumeToHost call RemoveVolumeFromVGroup, which returns the name the volume has outside the group. They then call Delete_Connections or Post_Connections with that name and afterwards call AddVolumeToVGroup. The re-add is plain sequential code, so any exception from the API call skips it. On the connect side there is a second way to throw: the code takes .Data.Items.First(), so an empty result throws InvalidOperationException before the volume is moved back. The comments in the connect methods already say this outright, that an empty result throws before the volume is returned to its group. That is the bug.

The fix is to put the API call in a try block and the AddVolumeToVGroup call in a finally block, in all four methods. On the connect side, the return of the response moves inside the try, and the finally still runs before the method returns. I considered catching the exception, restoring the group, and rethrowing. The finally block does the same with less code and keeps the original exception and stack trace for the callers, who probably turn it into an error code. I also considered checking for an empty Items list before calling First. That would not help with exceptions the API itself throws, such as an unknown host, so the finally is still needed. I'm keeping First and its current throwing behaviour, and rewording the comments to say the volume is still put back.

Edge cases. If RemoveVolumeFromVGroup itself fails, nothing has moved yet and it stays outside the try, which is correct. If AddVolumeToVGroup throws inside the finally after the main call has already failed, its exception replaces the first one. That is a real loss of information, but a failed restore is the more urgent problem for the operator, so I'm accepting it. When the main call succeeds, behaviour is the same as today: re-add, then return the response. Whether RemoveVolumeFromVGroup and AddVolumeToVGroup do nothing for volumes that are not in a group still needs a look, but the order of calls does not change, so that behaviour carries over as it is.

Nothing else should need to change. The method signatures and return values stay the same. Callers that map exceptions to error codes should still see the same exceptions, since nothing is swallowed.

For the test, I'll set up an array with a volume group vg1 that holds a volume in its demoted, replicated form. I'll run restoreReplication for vg1/vol1 with replication settings that name a host (esx9) that does not exist on the array, so the connect fails. The test should check that the run reports the expected error code, 1014, and then read the array state back. It should assert that the only volume is named "vg1/vol1", meaning it is back inside vg1 and not left ungrouped under the name it had outside the group. Similar tests for disconnect failures would also be worth adding if the test harness can make Delete_Connections fail.